Several user-action handlers keep a local GameObject in a variable called `gameObject`. The handler that spawns dead-unit wrecks is one of them. That name is easy to confuse with the component's own `gameObject` property and says nothing about what the object is. Readers have to keep checking which one is meant. The locals should have names that say what they hold, and behaviour must not change.

In the dead-unit spawn handler, a wreck is instantiated from `visualRig.deadTemplate` at the cursor's terrain position with a random yaw. The code adds `DeadUnitDrawController` and `DeadUnitMPIUpdater`, which is initialised with `this.camoParams`. The wreck is parented under the DeadUnits structure marker, activated, and map damage with a random radius is applied. The local holding the wreck is named `gameObject`, so it shadows the inherited property if this class is a MonoBehaviour. I'd guess it is, but I should confirm. Either way it is ambiguous to read. I'll rename it to `deadUnit`. That is purely local. The instantiation, components, parenting, activation and damage call stay exactly as they are.

The same pattern shows up elsewhere. The tac-aid placement handler pools its prefab into a local that should become `placement`, and other handlers probably need the same treatment. I'll rename rather than inline the expression, because the object is used several times. I'll also avoid names like `go` that are no clearer. Since this is only a rename, a test only needs to confirm that spawning still produces an active wreck under the DeadUnits marker with both components attached.